Several widget kinds, including this sub-task kind, keep hand-written lists of their property descriptors and metadata that repeat what the kinds already declare elsewhere. These copies can drift out of sync. Each kind should expose its properties from a single definition, with the same properties and order as today.

Today this kind overrides GetDescriptors to yield two pairs: AbstractWidget's custom style descriptor and metadata, then NamePropertyDescriptor with NamePropertyMetadata. Its comment says the name entry matches the writable name the sub-task declares through IObjectWithWritableName. Nothing checks that claim, so the override is one more copy that someone must keep in step by hand. The same pattern shows up in PropertiesWithMetadata, FormattingProperties and GetUnpublishedPropertyMetadatas overrides on Text, TableRow and container kinds. I plan to drop these overrides together rather than patch each list. I still need to confirm that the inherited or declared path produces the same descriptors for this kind.

The main risk is order and completeness. Custom style has to stay first and name second, and name must remain the writable one. A test should read this kind's descriptors and check that exact sequence. Elsewhere, some Pair and Triplet uses get fully qualified with global::BridaNia.RuntimeCommon, probably to remove an ambiguity. I should check whether this file needs the same change.